Turning off the statistics checkbox (CheckBox48) on the server form sends the commands that stop statistics collection, but the timer that keeps reading and displaying the statistics (Timer4) keeps running. Unchecking it should stop the periodic statistics polling, not leave it running in the background.

In CheckBox48_CheckedChanged, the unchecked branch sends the statistics commands with statusrezult set to "kill_text" and then disables Timer3. The timer that reads the dumped statistics into ListBox4 is Timer4, and the existing test already checks that Timer4.Enabled is true after checking the box. So the cause is that the wrong timer is disabled, and Timer4 keeps polling after unchecking. The fix is to disable Timer4 in that branch and correct the comment inside the checked branch so it names Timer4 and says what it does. Whatever Timer3 does elsewhere probably should not be touched by this handler, but I still need to check that nothing relied on this call stopping it.

In StatsTests, after the ListBox4 entry ending in " 55" shows up, I uncheck CheckBox48 inside the Try and assert that Timer4 is now disabled. After StopAll, the existing cleanup sets the box to False. If the box is already unchecked, that does not raise CheckedChanged, and the cleanup commands would never be sent. So I set it to True first and then False, which keeps the later assertion about all_server_settings.ltx meaningful.